The one-time billed charge schema class no longer builds against the current shared data-definition contract. That contract now asks for meta properties, a table-or-view name and a field collection, and no longer asks for a description or a visibility flag. The class also claims to implement members of a charge interface it never declares, and it relies on a field enumeration it does not define. I want the class to compile and to expose its name, fields and meta properties through the shared contract, so generic code can handle it the same way as the other billing tables and views.

Right now `EquipmentServiceBilledOneTime` declares `IClsDatabaseSchema`, `IClsDataDefinition`, `IBilledAssignmentItemEquipmentBase` and `IClsChangedSchema`. Its members still map onto an older shape of `IClsDataDefinition`. `TableName` implements `TableName`, `DBFields` implements `DBFields`, and `VisibleToUser` and `Description` are also wired to the interface. `GetMetaProperties` is public but not tied to the interface at all. Several charge-mapping members also carry `Implements IBilledAssignmentItemChargeBase.*` clauses: `DbFieldCharge`, `DbFieldGuid`, `FnGuid`, `FnChargeAmount`, `FnBilledAssignmentItemGUID`, `FnBilledHistoryGUID`, `DbFieldOrgGuid`, `FnOrgGUID` and the private `RelateToGUID` bridge. That interface is not in the class's Implements list, so those clauses can't bind. Throughout, the code uses `Fields.One_Time_Charge`, `Fields.GUID` and similar, but this class has no `Fields` enum in this part of it, and probably none anywhere.

The cause is that `IClsDataDefinition` has been reshaped to cover both tables and views. It now uses `TableOrViewName`, `DataFields` and `GetMetaProperties`. In the view schema, `ViewName` and `ViewFields` are being pointed at those same members, and `ViewFieldItem` is losing its interface tie. `BillingPeriodAggregate_Details` is getting the same rewiring. This class has to follow or the project won't build.

I'll keep the existing public names `TableName` and `DBFields`, because callers use them directly. I'll only redirect their Implements clauses to `TableOrViewName` and `DataFields`. `GetMetaProperties` gains its Implements clause. `VisibleToUser` and `Description` stay as ordinary public properties with their current values, so nothing that reads them directly changes. I could make the charge clauses compile by adding `IBilledAssignmentItemChargeBase` to the declared interfaces. I'd rather not widen what the class claims to be on the strength of stale clauses. I'll drop those clauses and leave the members public, and `RelateToGUID` keeps delegating to `RelateToChargeGUID`. Whether anything casts this class to the charge interface still needs a look. If something does, that caller would now fail at run time instead of at compile time.

The enum needs care. `Fn` and `DBFieldItem` probably look fields up by the enum member's name, as `ViewFieldItem` does in the view class. So each member name must exactly match the alias used in `GetFields`: `One_Time_Charge`, `Mission_Funded_One_Time_Charge`, `EquipmentServiceAssignedItemGUID`, `BilledHistoryGUID`, `OrganizationGUID` and the rest. A misspelled member would compile but come back empty at lookup. The enum also has a `Description` member next to the `Description` property. That is legal because the enum is a separate nested type, but I'll make sure unqualified references inside the class still resolve to the property. Member order only matters if something stores the enum's integer values, which I'll check.

The same pattern applies to `EquipmentServiceBilledRecurring`, the billed-charges view and `BillingPeriodAggregate_Details`. Each gets its own nested `Fields` enum, and the view and `BillingPeriodAggregate_Details` also get the new Implements targets. Any code that called `IClsDataDefinition.TableName`, `.DBFields`, `.Description` or `.VisibleToUser` through the interface needs updating to the new member names, or it needs to reach these values through the concrete type.

For tests, the first bar is a clean build. Through an `IClsDataDefinition` reference, `TableOrViewName` should return `TblName`. `DataFields` should return the same cached collection on repeated reads. `GetMetaProperties` should still include `BillingAccount` and `BilledAssignmentAccount` in its action classes. Every `Fields` member should resolve to a non-null `DBField` through `DBFieldItem`, and `FnChargeAmount` should keep returning the `One_Time_Charge` column name.